In the game session details screen, the code that slides the settings groups and sets up the advanced options is hard to read. It is full of redundant casts: wrapping things in Component to call GetComponent, casting to AgeModifier to start an animation, casting to AgeControlTextArea and AgeControl to reach the seed field's label and transform, and explicit float and IEnumerable casts. I want these stripped out so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same animation, the same seed text, and the same 0.7 alpha dimming.

At present, when a settings group is selected, the screen gets the AgeModifierPosition on SettingsGroupsContainer three times. Each time it goes through a cast to Component. It sets StartX to the current X and EndX to the selected index times groupStep times -1, with the index first cast to float. Then it calls StartAnimation through an AgeModifier cast. SetupAdvancedOptions does similar things. It casts tableItem to Component to fetch MenuSettingsGroup. For the SeedNumber option it casts the TextField to AgeControlTextArea to set the label text, and to AgeControl to reach AgeTransform. It also casts the result of GetChildren to IEnumerable<AgeTransform> before calling First and setting Alpha to 0.7.

None of these casts changes behaviour, assuming the types are what the casts imply. AgeTransform probably already derives from Component, so GetComponent is directly available. StartAnimation is presumably inherited from AgeModifier. TextField is likely already typed so that AgePrimitiveLabel and AgeTransform resolve. An int times a float already promotes to float. GetChildren's return type should satisfy LINQ First without help. I still need to confirm that the compiler picks the same members once the casts are gone. That matters most if StartAnimation or AgePrimitiveLabel is hidden with `new` in a derived type, because an upcast would then have chosen a different member. I am keeping the three separate GetComponent calls as they are. Caching the component in a local would be neater, but this change is only about removing casts, and the behaviour must stay identical.

No other file needs to change. The check is that the project compiles and that the behaviour is unchanged. Selecting a group should still animate the container to -index × step. With a non-zero seed, the seed field should still show the seed, and its first child should still have alpha 0.7.